In the lobby reward display, when a reward has no experience but does have battle tokens, the slot after the goods shows the Experience icon and the experience value (zero) instead of the battle tokens. The icon and amount at each index should match the cards GetCardCount says exist.

GetRewardIconName walks the currencies, then VGoods, then treats the first slot after the goods as "Experience" without any condition. The matching value getter does the same and returns experience at that slot. GetCardCount probably counts experience and battle tokens only when each is positive. So with zero experience and positive tokens, the card at that index gets the Experience icon and a value of zero, and the tokens never show. I make the experience slot conditional on experience being greater than zero in both methods. When experience is zero, that index falls through to "BattleToken" and battleTokens. I also fix the doc comment, which currently describes the wrong result as a known problem for callers.

I change only the branch condition rather than reworking the index math, because the currency and goods offsets are already correct. I still need to check that GetCardCount really uses the same positivity tests, including for tokens. Tests should cover three cases: experience zero with tokens positive, both positive, where the indices after the goods give Experience then BattleToken, and experience positive with tokens zero. In each case the icon and the value must agree.